During start-up sync, the background workers for two table groups can run at the same time. Both read, change and write back the same local table-versions file and shared version state. Today, one worker's update can overwrite the other's, leaving version records that no longer match what was downloaded. As a result, tables get fetched again or wrongly count as current. Separately, writing an encrypted cache file fails on platforms without Windows file ACLs, so the cache cannot be built there. Sync should produce a consistent versions file under concurrent workers, and cache files should be written on any platform.

The version bookkeeping here is a series of unguarded read-modify-write steps. AccessDataVersionOptions encrypts the fetched DataSet to the table's file. It then calls saveDataTableVersion_State and saveAndStamp_SyncAndModifiedDate. saveDataTableVersion_State loads the whole versions table through GetLocalDataTableVersions, changes a row, and re-encrypts the entire file under the "calsarixDataTableVersions" setting. When two group workers interleave, both can load the old table, each updates its own rows, and the later write drops the earlier one's changes. The shared overwrite DataSet that these paths touch has the same exposure. A partly written versions file read by the other worker is probably also possible.

I want one private static lock object that every path touching the versions file and the shared state takes. A lock per file, or a lock inside each worker, looks tempting. But the four methods call into each other, and together they form a single logical update, so splitting the locks would make lock ordering matter. C# monitors are reentrant on the same thread. That means AccessDataVersionOptions can hold the lock and still call saveDataTableVersion_State, which in turn calls GetLocalDataTableVersions, without deadlocking. I wrap each method's whole body, so the read and the write-back can never be separated. I also put a comment on the field saying why it exists.

One thing to watch: saveAndStamp_SyncAndModifiedDate shows a MessageBox in its catch block, and that now happens while the lock is held. The other worker then blocks until the dialog is dismissed. That is acceptable, because the alternative is racing on the file, but it is worth knowing. Other callers of EncryptFile or the versions file outside these four methods, for example IsDataVersionTableOverwriting, still need a look to confirm they either go through these methods or don't write concurrently.

The second problem is in both EncryptFile-style writers. They call File.GetAccessControl and File.SetAccessControl to grant full control to the account named by `everyone`. Those calls are Windows-only, so on other platforms they probably throw before fs.Write or the attribute reset ever runs. I will guard only the ACL block with an Environment.OSVersion.Platform check for Win32NT. Windows behaviour stays exactly as it is, and elsewhere the data is still written. Whether building the account name before the guard works off Windows still needs checking.

A test should start from an empty data folder, like a fresh install. It should run EnsureVitalLocalFilesIntegrity and then sync groups 2 and 3. After that it should assert that every table's cache file matches the service and that the versions file records all groups. A second start against the same data version should report no group out of date and download nothing. Ideally a test also runs two groups concurrently and checks that neither group's version rows are lost.